The phone-interface report queries for purchasing — the purchase detail statistics and the purchase trend data — still get their database helper through the old InstanceHolder1363.GetDbHelper lookup. Sibling PhoneInterface classes are moving to the shared SQLDBManger helper in the DBManager namespace. These queries should use that same shared helper, keyed on the same identifier as now, so every phone report resolves its database connection the same way. That keeps connection handling consistent and means it only has to be maintained in one place.

Right now each of the three queries in this file, the statistics query and the two trend queries, hands SingletonHolder022.ExecuteDataSet a helper from InstanceHolder1363.GetDbHelper. The key passed in is SingletonHolder1074.GetUid(model), and the code then takes one table from the returned DataSet. The other PhoneInterface classes are being moved to DBUtility.DBManager.SQLDBManger.getDbHelper, so this file is one of the last still on the older lookup. That mix is the problem: two paths resolve connections for what should be one scheme.

The change is small. At each of the three call sites I replace the helper lookup with SQLDBManger.getDbHelper and keep the GetUid(model) argument exactly as it is. The SQL building, the IntConstants table indexes, the dt.Rows.Count branch and the dictionary entries stay untouched. One sibling file also changes the key it passes, using model.DBName where it used GetDbKey. I am not doing that here. Changing the key would alter which database is reached, and that goes beyond a plain switch of helper. I use the fully qualified name so I don't need a new using directive and can't hit an ambiguous reference.

What I still have to check is that getDbHelper takes the same key form as GetDbHelper, a uid string, and hands back a helper that ExecuteDataSet accepts. If it expects a database name instead, the queries would quietly run against the wrong store. A test should call the statistics method and the trend method with a known model. It should assert that the returned tables match what the old helper produced, including the branch where the first query returns no rows.